When dictionary rows are synced into the TSysDict cache table, a row whose code already exists under a different id is silently dropped: it is neither updated nor inserted. Every incoming row should end up in the cache, keyed consistently by id, so the cached dictionary matches the source.

In the sync loop over addList, each TSysDict model is checked for existence with selectItemSql, which counts rows matching code. If the count is positive, sqlUpdate runs, but that statement's WHERE clause matches on id. So when a row with the same code exists under a different id, the existence check says "present", the update touches nothing, and the insert branch is skipped. The incoming row is lost. The existing comments already point out the mismatch, and the lookup further down is keyed by id as well.

The fix is to make the existence check use the same key as the update: count by id and pass model.id instead of model.code. I'm not changing the update to match on code, because the rest of the flow treats id as the identity. One edge case remains. If two ids share a code, both rows now end up in the table. Whether code should be unique is a separate question. A test should seed a row with an existing code and a new id, run the sync, and assert that the new row is inserted and the old one is left unchanged.